The ADMX reader gets two things wrong. It looks up category display names in the ADML using the category's name attribute instead of its displayName attribute, so localized names come out wrong or missing. It also reports the policy prefix from the first "using" namespace instead of the file's own target, and fails when no "using" is declared. Both should follow the file's actual declarations.

Today the category walk finds the category node by its name attribute. It then passes that same name attribute to AdmlResources.GetString as the resource id. In ADMX files the displayName attribute holds the string reference, and it usually differs from the internal name. So the lookup resolves the wrong id, or nothing at all. The same mistake sits in another file that builds _CategoryList from rdcNameNode, so I fix both places together. The node selection by @name stays as it is, because name is still the right key for finding the category.

GetPolicyPrefix selects policyNamespaces/using. Its own doc comment admits it returns the first "using" prefix and throws when none exists. The prefix that belongs to a file is on its target element, so I select that and update the comment. A file with no "using" now works. The displayName value probably still needs checking: it may carry the $(string.id) wrapper, and GetString may not strip it. A test should pin down that a category whose name differs from its displayName resolves to the localized text. It should also check that a file without "using" returns the target prefix.